The town test stubs only the town's building places. Its pet and response places are left unset, and the town battle levels get no places and no player manager at all. Every town scene needs a full set of places so that code touching defenders or guardian spawns can run in tests.

Right now TownTests builds the TownPositionInfo by hand. It creates ten "Place" objects, each set 10 units apart on x, and it leaves PetPositionObj and ResponsePositionObj null. That setup only covers this one test class. The town battle levels such as TownBattle_Valley and TownPve_Bandit fall through to Battle and get only a camera. I want the places to be part of scene loading, so I'll move them into Scenes. The town_main case will call a shared TownPlaces helper, and Battle will call it too for those two levels, which will also get a PlayerManager. Once that's in place, the block in TownTests is a duplicate and has to go. If it stayed, there would be two TownPositionInfo objects.

The helper will fill all three arrays, with pets placed next to their buildings and response points offset in z. The place objects will be parented under the TownPositionInfo so the hierarchy stays tidy. I'm not sure whether Inactive-then-SetActive matters for any Awake order. Other level names in Battle still need a look to make sure the switch doesn't disturb them. A test should check that the town_main and the battle scenes expose non-null entries in all three arrays.